The nested drawing helper inside SelectorSpotlight has a vague name, Ink, and its backing field is named ink. Someone reading SelectorSpotlight or the Skin code that renders previews cannot tell what the type holds or does. It actually owns the brushes and pens for the spotlight rim, fill, halo and edges, and it draws them. I want the type and the field to have names that say they are the spotlight's paint resources. Behaviour should not change: same colours, same caching, same drawing. Every caller, including the preview rendering in Skin, should keep compiling.

Today SelectorSpotlight declares an internal sealed nested class Ink. Its constructor takes the highlight Color and builds the rim gradient with Wash(0xCA, highlight.R, highlight.G, highlight.B), plus the edge and soft pens and the fill and halo washes. It also exposes Move and Draw. The element keeps one lazily created instance in a private field, ink. The HighlightColor property-changed callback resets that field to null. The pointer update calls ink?.Move(Center). OnRender does (ink ??= new(HighlightColor)).Draw(...). The name Ink says nothing about what the object is, and it reads oddly next to the other Brush fields such as thinHalo.

I am renaming the type to SpotlightPaint and the field to paint. The new name says it is a bundle of paint resources that belongs to the spotlight. I considered pulling it out into a top-level class, but it is internal and tied to SelectorSpotlight. Skin already reaches it as SelectorSpotlight.Ink, so keeping it nested and only changing the name is the smallest change that fixes readability. Renaming the field at the same time keeps the pattern readable: the cache reset in the metadata callback, the null-conditional Move, and the ??= in OnRender all stay easy to match up.

Other code has to change too. Skin constructs the type directly in two places with Colors.White, where it draws the rail into DrawingVisuals for previews. Both of those become new SelectorSpotlight.SpotlightPaint(Colors.White). Anything else in the project that names SelectorSpotlight.Ink probably needs the same update, so I'll search for it. Because the type is internal, nothing outside the assembly should depend on the name. The constructor name has to change along with the class. The Draw and Move signatures stay as they are.

There is no new behaviour to test. The existing invariants should still hold. Changing HighlightColor should drop the cached paint so the next render rebuilds it with the new colour. Pointer moves before the first render should stay a no-op through the null-conditional call. The Skin preview renders should produce the same output. A build plus any existing rendering tests should be enough to confirm that nothing shifted.